On the user details page, clicking the certificate image does not work when the certificate value used as the link target contains an apostrophe or a backslash. The click handler breaks or navigates to the wrong place. Such values should be passed through unchanged so clicking opens the intended target.

In c_userdetails, the onclick attribute for the certificate image is built by concatenating AttributeValue(runtime, document, 35) directly inside a single-quoted JavaScript string passed to _goto. An apostrophe in that value ends the string early, and a backslash is read as the start of an escape sequence. Either way, the script that runs is not the one intended. WriteAttribute probably handles HTML attribute encoding, but that does not cover JavaScript string-literal rules.

My fix is to escape the value inline before concatenating it. Backslashes have to be doubled first, and apostrophes prefixed with a backslash after that. If I reversed the order, the backslashes added for apostrophes would get doubled too. The src, alt and title attributes are plain attribute text, so they stay as they are. A test should render a value containing both O'Brien and C:\path and check that _goto receives the exact original string.